The fixed-width camera script casts both operands to float when it computes the screen aspect ratio, in its setup method and again in its per-frame method. The second cast is redundant. Tidy the expression so it reads cleanly, and leave the computed ratio and the camera size exactly as they are.

The ratio is computed as (float)Screen.height divided by (float)Screen.width, once at setup and again every frame. Once the left operand is a float, C# promotes the int on the right to float before dividing. Casting only the numerator therefore gives the same float division and the same value. I keep the cast on Screen.height, because dropping both casts would turn this into integer division. On a 16:9 portrait screen that truncates to 1, and on a landscape screen to 0, which would break screenHeight and the orthographic size completely.

The same edit goes in both places so the two methods stay identical. Nothing else in this file depends on how the division is written. The remaining computation (screenWidth times ratio, then dividing by 200 for the orthographic size) is unchanged. A useful check is that on a 16:9 portrait resolution the orthographic size still comes out near the 5.33 noted in the comment, and that it is unchanged on a landscape resolution.